Two bugs with the Traveller quest giver. When a quest hides him and then shows him again, he does not greet a player who is still standing beside him. When a player talks him through his lines while another player, such as a guest, stands closer, the nearer player gets the reward items. He should greet again after reappearing, and reward whoever did the talking.

OnActive calls gameObject.SetActive(newvalue), and that kills the CheckDistToPlayers coroutine when the object is deactivated. The coroutine never reaches the point where it clears _isCoroutineRunning, so the flag stays true. On reactivation the `!_isCoroutineRunning` guard skips StartCoroutine, so no distance check runs and no greeting happens. I'll clear the flag in OnActive when newvalue is false, which lets the next activation restart the check. I could instead clear it in OnDisable or remove the guard. Clearing it in OnActive keeps the fix where the deactivation happens. The second bug is in GoFirstDialog. It overwrites any clientId with nearestPlayer.OwnerClientId whenever nearestPlayer is not null, so an interacting client who is not the nearest player gets ignored.

The default value 0 can't tell "no client given" apart from client 0, the host. So I'll use ulong.MaxValue as the sentinel and fall back to the nearest player, or 0, only when no client was passed, which is the case where the dialog advances by itself. The callers that pass clientId still need a check to confirm they send the interacting client. The test should check two things. First, after a hide and show while the player stays beside him, "Well met, innkeeper!" appears twice. Second, when the player presses E through the dialog with a guest placed nearer, "Take two, and cook me a stew." shows and the player's bag holds 2 of item 2.